Some spots in the game scripts carry noise that does no work: a cast in the camera orthographic-size calculation, a throwaway local in the mouse-to-world helper, and a "minus zero" on the stars count. Tidy these up without changing any behaviour.

Three places do work that adds nothing. The orthographic-size formula wraps maxOrtho - origOrtho in a (float) cast. GetWorldPos sets a local to Vector3.zero, immediately overwrites it with Camera.main.ScreenToWorldPoint(Input.mousePosition), and then returns it. In the menu scoreboard code, m_starsCollected is assigned starsCollected-0. The last two are plainly redundant. GetWorldPos can simply return the conversion directly, and the subtraction of zero can go.

The cast is the one I have to check. It is only redundant if the expression is already evaluated in floating point. If maxOrtho, origOrtho, ar_max and ar_orig were all integers, dropping it would turn the division into integer division and snap the camera size. I need to confirm that these fields are floats, which seems likely given how m_AR is computed. Once that holds, a quick check that the camera size at a few aspect ratios and the reported star count stay the same is enough.